The wheel element should show the digits 0 through 9 in its slots while the visualisation is not running, with each slot showing its own row's value. Today those default slot texts have no source. The wheel code, probably in Ctv, needs a text for each of the values 0..9, but the generated global context declares none for that range. The result is that the wheel has nothing sensible to show in design or offline mode, and probably does not build. The wanted outcome is that each slot shows its own digit, in row order, whenever live values are absent.

The generated global context keeps string constants as shared, static, read-only IecString fields that element code copies from with __MOVE. For example, the mouse-handle code moves __GlobalContextMnVisuElements.__lit25 into its text. The ten digit texts that the wheel counts as its rows have no such field. The wheel therefore has no constant to copy into a slot before any online value arrives. Several callers are also being moved off __lit3 onto the shared __GlobalContext.EmptyText for the empty string, so I should double-check that the numbering I use does not collide with an existing literal.

I will add ten static readonly IecString fields to this class, one per digit, each holding the single character "0" through "9" and numbered consecutively from __lit15. That keeps them next to the other literals and in the same shape, so the wheel can refer to them the same way other elements refer to theirs. One option the code suggests is to convert the row index to a string each time the wheel draws. I prefer fixed literals: the values never change, they cost nothing per frame, and they match how every other constant text in these elements is supplied. The doc comment will state that these are defaults for the idle state and that the digits come from the row values, because nothing else in the file says so.

One edge case is aliasing. The instances are shared, so callers must only copy from them with __MOVE and never pass one as a writable target. The existing literals are used that way, and the wheel code needs a look to confirm it does the same. Static initialisation runs once, when the type is first used, so there is no ordering issue with __Init.

The wheel code itself must select the literal that matches each row, and that code still needs a look. The unrelated renames elsewhere, from Fn to ElementList3 and from Fm to OnlineVariableElement2, have to compile alongside this. A test should pin down three things: each field holds exactly its digit; a wheel rendered outside run mode shows "0" to "9" in row order; and the literals still hold their digits after a draw cycle.